The UI test suite is being pared back alongside several other tests, and the notes-editor round trip should go too. That test opens the Notes window, reaches into its private editor field and private toolbar handler, formats text at hard-coded character offsets, and compares exact XHTML strings and rendered text. It is tied closely to the form's internals and to precise serialization details rather than to behaviour a user relies on. The test project should no longer carry this test or its now-empty Notes region, and should still build and run cleanly.

Today NotesEditorSavesFormattedXhtml protects Notes.xml with KeptFile and clears the note for book 64, chapter 0 through GeneralTools.AddUpdateANote. It then opens frmNotes, pulls the private "xhtml" XHTMLEditControl out by reflection, and sets plain text. For each formatting step it selects a range by fixed offset and invokes the private Button_CommandClick with a built command argument. It asserts one exact BodyXml string, including an inline margin-left style for the indented bullet. After closing, it checks that GeneralTools.GetANote returns the same XHTML. A second open must show that markup and a precise Text rendering with numbering, a tab and a bullet character. Any change to a private name, a toolbar key, offset arithmetic or how the editor serializes lists and indents breaks it, even when the notes feature still works for a user.

The other test files are being trimmed the same way, dropping round trips that lean on form internals or exact output. So I am removing the whole Notes region rather than patching the test to be looser. A softer version would still need the same reflection into frmNotes, and it would no longer pin anything exact.

What needs checking: the helpers it used, Field, Call, CommandArgs and KeptFile, are probably shared with other tests in this file or elsewhere. I keep them unless a search shows nothing else uses them, since an unused private helper might warn but a missing one breaks the build. Nothing new needs a test here. The check is that the project compiles and the remaining tests, starting with the "Adding from the CD" region that follows, still pass.